The result-reveal animation in the answer/vote UI (namespace Catch.Ui) pulls a text element out of an array into a one-use local, such as target or plusPoints, just to set its text. In the correct and incorrect branches the same lines are duplicated. This adds noise to a per-frame loop. I want the loop simplified so each label is written directly, with identical on-screen behaviour.

Inside the loop over textAnswers, each iteration copies textNumVotes[i] into a local named target. It computes the animated vote count, sets the masked label and then sets target.text. The correct and incorrect point branches do the same thing: they copy textPlusPoints[i] into a local plusPoints, build the "+" or "-" string, and assign it. None of these locals is used a second time, so they are only indirection. Because Text is a reference type, writing through the array element changes the same object as writing through the local. Nothing changes at runtime.

I'll drop the three locals and assign textNumVotes[i].text and textPlusPoints[i].text directly. That keeps each line parallel to its masked counterpart (textNumVotesMasked[i], textPlusPointsMasked[i]). I'm deliberately leaving the duplicated numPoints and format logic in the two branches alone. Merging them would be a bigger change than this cleanup needs. Ordering stays as it is: the masked label is still written before the unmasked one, and the fill-amount guard against zero totalNumVotes is untouched. No other code depends on these locals. A quick check is that vote counts and "+N"/"-N" labels still animate identically on both label sets.